The `Setting<T>` class in the Recar2 namespace stores its optional value accessors under opaque names (`_f1`, `_a1`, and constructor parameters `f`, `a`). A reader cannot tell from the names which one reads the value and which one writes it. The class should use names that state those roles, so the property logic is easier to follow and maintain. Behaviour stays the same.

Right now `Value` returns `_f1()` when `_f1` is non-null and otherwise the backing `_value`. On set, it first calls `State.IsFalse(ReadOnly, ...)`, then calls `_a1(value)` if `_a1` is non-null, and otherwise writes `_value`. The constructor takes `Func<T> f` and `Action<T> a` and stores them as-is. The code works, but the names hide the intent: you have to read the types and the usage to see that one is a getter and the other a setter. I am renaming the fields to `_getter` and `_setter` and the parameters to `getter` and `setter`. The checks stay exactly as they are: the null checks, the fallback to `_value`, and the read-only check that runs before any write.

The constructor is internal and its parameters are positional, so callers that pass arguments by position are unaffected. Any call site that uses named arguments `f:` or `a:` would break, so I need to search for those and update them. A test should confirm that a getter-backed setting reads through the getter and a setter-backed one writes through the setter. It should also confirm that a read-only setting throws on assignment without calling the setter or changing the stored value.